Two behaviours need to hold, and the start-up tests should guard them. A multiplier's timer must wait while the game sits paused in the menu, and run out once play resumes with Continue. Switching sound effects off in Options must also silence the achievement sound already playing from the credits screen, not only later sounds. Today neither is checked, so a regression in either would pass unnoticed.

In ThePauseButtonPausesAndContinueResumes, after Host.BootSaved the game sits paused in the menu. I want to take the timer of the first multiplier, Multiplyers.getInstance().map[0].timer, and run ten frames. Because the game is paused, that timer should still be in TimerList.getInstance().timers. After tapping "contGameTex" it should be gone. Whether timers tick at all depends on something driving TimerList each frame, so the test scene probably needs a Timer component on the main container. That is a scene-setup change. Pinning both sides catches either failure: a timer that never expires, or one that runs down behind the pause menu.

For the sound, I open credits, which starts the audio on "GUIFuck", and assert it is playing. Then I press escape, open Options, and tap the second toggle at the centre of its rect. I pick the toggle by its position among the drawn toggles rather than by a label, which is a little brittle if the options order changes. Then Globals.sfxEnabled should be false and that AudioSource should have stopped. The toggle handler probably has to stop sounds that are already playing, not just block new ones. That part still needs a look.